When the language enrolment search syncs an enrolment to Moodle, the enrol step picks the user id out of whatever the last REST call returned. It treats that reply as a create-user response. For a student who already exists in Moodle, that reply is not one, so the enrolment goes to the wrong user or fails. The sync should enrol, and record, the user that the existence lookup found, whether that user is new or existing.

In ProcessMoodle, the enrol block deserializes `contents` as a list of StudentDetailsWindow.MoodleCreateUserResponse. It takes `newUsers[0].id` for the `enrolments[0][userid]=` post data and also for `useridnew` and `useridInMoodle`. That only holds when the preceding call actually created a user. When CheckForExistance1 finds the student already in Moodle, `contents` holds a different reply. CheckForExistance1 has already set `userIDMoodle` for both the new and the existing case. So the fix is to use `userIDMoodle` in the post data and in both assigned ids, and drop the deserialization. I could instead branch on the new and existing cases and parse each reply shape, but that adds a second path for a value the window already holds.

Testing this is awkward. ProcessMoodle first opens the enrolment details window, and that window reads the database, so the method cannot run in tests. I'll read the compiled body instead. ProcessMoodle is async, so I take the state machine's MoveNext from its AsyncStateMachineAttribute. In its IL I find the ldstr for `"enrolments[0][userid]="` and look at the ldfld instructions in a short window after it. The test asserts that one of them reads `userIDMoodle`. This pins which value the enrol call sends without talking to Moodle. It is tied to the compiled shape, but that is acceptable here.